Several UI tests repeat the same reflection step after opening the main window, because under the test host Application.StartupPath is the host's folder and the window can't find the list database template beside the tests. Opening the window for a test should always point it at that template, so individual tests stop having to remember to do it.

Right now each test that needs the contact list database opens frmMain and then sets the private dbSource field by reflection to ContactListDB.sdf in AppDomain.CurrentDomain.BaseDirectory. This test does it right after reading the settings file, another test does it inline after MainWindow.Open, and one test class keeps its own private Open helper just to do the same thing. The root cause is the same everywhere: the program looks for the template beside its exe, and under the test host that is the host's folder. So the fix belongs in MainWindow.Open, which sets dbSource once after showing and pumping the form. Every caller then gets it.

With that in place, this test's own reflection line is redundant and goes. Its connection-string rewrite against Application.StartupPath stays, since that concerns a different setting. The other test's inline copy goes too, and that class's private Open is dropped in favour of MainWindow.Open. Setting dbSource after Pump(500) is probably fine as long as the form reads it lazily, when a list is loaded, and not during startup. The existing tests that load profiles and lists are what pin that down.